The "search for non-final versions" checkbox in the update wizard behaves backwards. If the preferences say to check for non-final versions, the box opens unticked. Ticking it limits the search to final releases. The warning panel about non-final versions shows when the box is unticked. Saving the choice stores the opposite of what the user ticked. The box should open as the preferences say, ticking it should include alpha releases and show the warning, and the saved preference should match the box, so users get the releases they asked for.

Today every place that touches checkBoxNonFinalSearch inverts it. Both constructors set Checked from the negation of CheckForNonFinalVersions. The handler shows panelNonFinalWarning when the box is unticked and writes the negation back to the configuration. The latest-version lookup asks for ReleaseStage.Final when the box is ticked and ReleaseStage.Alpha otherwise. The inversions cancel out, so what gets fetched and stored is consistent with the preference. The visible state is not: the label's meaning and the tick are opposite, and the warning appears exactly when final-only is selected.

I could relabel the box to mean "final only" and keep the logic. But the control's name, the warning panel's name and the preference all say "non-final". So I drop the negation in all five places: both constructors, the ReleaseStage choice in the minimum-version branch, and both assignments in CheckBoxNonFinalSearch_CheckedChanged. Fixing only some of them would break the pairing and silently flip which releases are fetched. The constructors assign Checked after InitializeComponent, and that probably fires CheckedChanged when the value changes. That would rewrite the preference with the same value, which is harmless now that the mapping is direct.

A test should set CheckForNonFinalVersions to true before opening the wizard. It should then check three things: the box opens ticked, unticking it leads to a final-only upgrade offer, and the preference is false afterwards. That pins both the load direction and the save direction.